Starting a new project does not close every chain link design window. If I select a bar such as GB2 (front bar 1) and open its design window from the Main Menu, that window stays open after I create a new project and answer No to the save prompt. It still holds objects from the project that was replaced. Every design window, for every bar, and the all-faces viewers opened from them should close before the new project takes over. The new project itself should still be built as requested.

Opening a file already closes design windows before it loads, but only a fixed set: the selected bar's entry plus front bar 0 and back bar 0, each closed through FormManager's CloseForm with its own FormSelectionArgs. Its comment says this is "as for a new project", so the new-project path probably relies on the same narrow set. A window opened for any other bar survives the swap. The selection also moves during the replacement, so "the selected bar" is not a reliable key. That is why the GB2 window stays open.

I don't want to keep adding more guessed entries. FormManager already tracks every form it opened in mForms. I'll give it one method that walks a copy of those keys, closes each ChainlinkDesignForm by its own args, and closes any open DesignViewForm from Application.OpenForms. Both the new-project path in the initiative dialog and the file-open path will call it, so the two can't drift apart again. The collections are copied before closing because closing changes them. ChainlinkDesignForm's context-change handler still needs a look: it probably should return when an event isn't one it handles, rather than fall through while its project is being torn down.

The test should start clean: close the design windows and destroy the project, then create a tricot project with 2 front bars. Next it selects front bar 1 through AContextChange.TCASelectBar, opens the window through chainlinkDesignButton_Click, and asserts that it is open. It then creates a second project while a timer answers the modal save prompt with No. Finally it asserts that the front-bar-1 window is gone and FrontBarCount is 2. I'll pull the dialog steps into a helper so both project creations share them.